Container instances misbehave in two ways. First, when the last running Docker container stops, no process-ended event is raised, so the instance manager never learns that those instances have ended. Second, a template without a minimum AMP version entry in its deployment arguments makes the version check fail outright. Both should work: ended containers get reported, and a missing minimum version means no minimum.

In the Docker refresh, `ps --format {{.Names}}` is read, and when the output is empty or whitespace the code clears `RunningDockerInstances` and returns early. The normal path compares the new names with the previous list, but this early return skips that, so instances that were in the list never get `InstanceProcessEnded`. Stopping the last container is exactly the case that gets missed. My plan is to handle it before clearing: while `SuppressEvents` is off, raise the event for every instance whose name is still in `RunningDockerInstances`. I'd rather do this than remove the early return and send empty output through the diff logic, because that path probably expects real lines. I also want to mark `DockerInstanceIsRunning` as synchronized, so concurrent callers don't interleave with the shared list.

In the version check, `Spec.DeploymentArgs["GenericModule.Meta.MinAMPVersion"]` throws if the key is absent. Using `ValueOrDefault` with "0.0.0.0" fixes that. The trailing `?? new Version(...)` is dead code, but it does no harm. A test should stop the only running container, call `RefreshRunningDockerInstances`, check that the event fires with that instance's ID, and then restart the instance.